Three of the menu windows open but show nothing: the overall status screen, the spot information screen and the second customer-data screen. The draw routine has no case for them, so players get an empty window instead of information about their park. The status screen should show three tabs: park overview, customer list and build list. The overview tab gives the park name, current money and the park-wide nature, comfort, fun and sport totals. The other two screens should list the customers and the current spots. Each window should show its item count in the title and scroll through longer lists.

The main draw dispatch branches on `type_` and calls a dedicated routine for each window it knows, such as the ranking invitation and the make window for type 23. There is no branch for `TYPE_STATUS`, `TYPE_SPOT_INFO` or `TYPE_CUSTOMER_DATA_2`. When one of these windows is open, nothing beyond the shared frame gets drawn. The data already exists elsewhere: `apdat_` holds the park name and money, `GameForm` exposes the block nature, comfort, fun and sport sums plus `allHumans_` and `allChips_`, and `nowSpotList_` with `GameForm.GetSpotName` covers spots.

The three windows are all a titled box around a vertical list of strings, so I want one routine for all of them rather than three near-copies. I map each window to a tab index. The status window uses `selMenu_` (0 to 2), the customer screen is fixed at 1 and the spot screen at 3. Filling a `Vector<string>` of rows per tab keeps drawing and scrolling the same for every case. The title comes from `MENU_STR`: the world-info name for the status window, the customer-list name for tab 1, and the spot name otherwise. The row count is appended to it. Tab switching itself probably happens in `OnTouchCamera`, which writes `selMenu_`, and I need to check that. On my side I draw the three tab commands with `DrawCommand`, highlight the selected one, set `nowTabOrgY_`, and register a touch strip with `AddTouch` and a drag option so the touch code has a target.

On layout, the tab strip pushes the list down, so the status window starts rows at y 92 and shows 5 of them. The other two start at 64 and show 7. Rows are 18 pixels apart at x 30, and the window starts at `scrollValue_`. The loop is bounded by both `rows.Size()` and the visible count, so a short list or a scroll value past the end draws nothing rather than reading out of range. A `selMenu_` of 3 on the status window would list the spots under the world-info title, and any other value outside 0–3 would give an empty list with the world-info title. That seems acceptable, but it depends on what the touch handler allows. Clamping `scrollValue_` probably belongs in the scroll handling, and that needs a look.

A test should open each of the three window types and check the rows. The status overview lists the park name, comma-separated money and the four labelled sums. The customer and build tabs list one name per element of `allHumans_` and `allChips_`, and the spot screen lists `nowSpotList_`. The title count should equal the row count. Scrolling should show at most 5 rows on the status window and 7 elsewhere, starting from `scrollValue_`.